When a 12S or 12R splicer is plugged in, its firmware version is checked against the version of the stored parameter definitions. That check compares the version strings as plain text, so "V10.00" counts as older than "V9.00". A splicer on firmware V10.00 therefore never has its newer parameters taken in, and the stored definitions stay on V9.00. Versions should be compared part by part as numbers, so that a two-digit major version is correctly seen as newer.

Today the newer-than check for models "12S" and "12R" uses String.CompareOrdinal between the splicer's reported version and parameterVersionOf12S_ or parameterVersionOf12R_. The old comment already admits the weakness: ordinal comparison only means "newer" when both versions have the same fixed-width format. Once the major number goes from one digit to two, '1' sorts below '9', so "V10.00" compares lower than "V9.00". In that case isNewer stays false and the definitions file keeps V9.00, even though the splicer is newer.

I'll switch both cases to VersionManager.CompareVersion. It compares versions part by part as numbers and keeps the same sign convention, with greater than zero meaning newer, so the switch statement and its return stay as they are. I'd rather reuse that helper than pad strings or parse versions inside this method. That keeps version logic in one place, and both models need the same rule. I still need to check how CompareVersion treats the "V" prefix, versions with different numbers of parts, and input it can't parse, because a splicer could report any of these.

The existing test only covered V1.10, where the string order happens to be right, so it proves nothing about this bug. I'll change it to the failing case. It first rewrites the VersionS attribute in the definitions file to "V9.00" and reloads with FsmParam.DefineAllParametersFromFile. Then a 12S splicer reporting FIRMVER=V10.00 is plugged in. The test asserts that the status line shows V10.00, that VersionS is written back as "V10.00", and that the SM InitialValue of ARCTIME becomes 2300. The test should restore the saved definition bytes when it finishes, as it already does.